The frame-generation GPU path creates its constant buffer at a hard-coded 128 bytes. TryP8 writes an entire FgV2Params into that buffer, so the code relies on a comment asking developers to keep the struct within 128 bytes. If FgV2Params grows past that, the write overruns the mapped buffer. The buffer size should follow the struct automatically, so adding fields can't silently corrupt memory.

In the FgV2IGpu constructor, _cb is created as a dynamic constant buffer with ByteWidth fixed at 128. A comment warns that TryP8 writes a whole FgV2Params into it, so the struct has to stay within 128 bytes. Nothing enforces that rule. The only guard is the comment, and a larger struct would make the map-and-write in TryP8 go past the end of the allocation. Comparing against the constant every time the struct changes is fragile. Sizing the buffer from Marshal.SizeOf<FgV2Params>() removes the coupling altogether, so I'm choosing that over adding an assertion. The comment gets updated to say the buffer follows the struct.

There is one catch. D3D11 requires a constant buffer's ByteWidth to be a multiple of 16, so FgV2Params needs to be padded to a 16-byte multiple. Otherwise CreateBuffer fails. I need to check its current layout, and possibly round up defensively. The file also needs System.Runtime.InteropServices imported for Marshal. A test should construct FgV2IGpu and confirm that _cb's ByteWidth equals the struct's marshalled size and is 16-aligned.